The quest menu's quest list is built with options the scrollable list does not accept, so it does not build, and it should open on its second quest with rows spaced 29 apart. The menu's property accessor should also return the menu's own ListTabs, not the base class's.

The quest menu builds list_quests with startIndex: 1, postQuantity: 1 and spaceBetweenItems: 29. The ScrollableListBase constructors take rowSpacing and columnSpacing but have no start index and nothing like postQuantity. The spacing maps directly onto rowSpacing. A start index, though, is a real need, so I'm adding StartIndex, together with top and left padding, to ListSettings and passing it through both constructors. I'm not keeping the old names as aliases, because that would leave two names for one setting. postQuantity has no clear counterpart, so I'm dropping it. The inventory and activity journal menus need the same renames.

An override of DisplayList calls the base and then sets Value to StartIndex, but only when it is above 0, so lists that leave it at 0 scroll as before. I still need to check whether Value is clamped when StartIndex is past the last item. In the accessor switch, case 7 reads base.ListTabs, which skips the property this class declares, so I'm changing it to ListTabs. The inventory menu's ChampionVO has the same issue. A test should check that the quest list shows index 1 first after DisplayList and that case 7 returns this class's ListTabs.